The static Deserialize methods on the MemoryPack wrapper classes take the target value as a plain `ref`. That does not match the `scoped ref` value parameter MemoryPack's formatter contract expects. The camera-rotation action wrapper and its sibling wrappers should declare the matching signature, so they line up with the library's formatters consistently across the code base.

Right now `Beyond_Gameplay_Core_CameraRotateAction_CameraRotationActionDataForMemoryPack.Deserialize` takes `ref MemoryPackReader reader` and then a plain `ref` to the wrapper value. The body is empty, so behaviour is not the issue. The issue is the signature. MemoryPack's generated formatters and the `IMemoryPackable`-style static members mark the value parameter `scoped`. Without that, the ref-safety rules treat the parameter as able to escape. That is probably a mismatch when the method is bound or called where the caller's reference is scoped.

The fix is just adding `scoped` to the value parameter. I'm leaving the reader parameter as it is. I'm not touching the Preserve attribute or the token and address metadata either. Callers don't need changes, because `scoped` only narrows what the method may do with the reference. The same edit has to be made in every wrapper that exposes Deserialize, including the camera virtual target node wrappers and the gameplay action wrappers, plus the ones that take nullable values. A test should confirm that everything compiles and that a round-trip through the registered formatter still resolves to these methods.